The cooking progress callbacks on the plate views are spelled "Coocking", "CoockingDone" and "CoockingCancel", and every subscriber copies that misspelling. This makes the API awkward to search and easy to get wrong. The events and handlers should use the correct spelling, "Cooking", throughout, with no change in behaviour.

SmokeTrigger subscribes in Awake to the Coocking event on the parent PlateItemToolView, and its handler, which activates the smoke and plays the tweens, is also named Coocking. The misspelling starts at the event fields on PlateItemToolView, which are Coocking, CoockingDone and CoockingCancel, and at the Coocking field on PlateItemOvenView. It then spreads to every listener, including BoilTrigger, InjectAnimation, CookingItemShaker, the audio components and ShowTissueTrigger.

Adding correctly spelled aliases and keeping the old names would leave two ways to subscribe. So I rename the fields outright and update every subscriber together. The compiler will catch anything I miss, but anything hooked up through inspector UnityEvents or reflection would not be caught and still needs a check. In SmokeTrigger I rename both the subscription and the public handler to Cooking. ShowTissueTrigger's parameterless Coocking handler is wired to Done, so it gets the same rename. While in the oven view I also fix the local variable "imgae". A test only needs to confirm that raising Cooking still activates the smoke.